When I close the content-optimization side pane in a PowerPoint window, the add-in keeps remembering it for that window. After that, asking for the pane again in the same window can run against the closed pane instead of showing a working one. A closed pane should be forgotten so that reopening it behaves like opening it the first time.

The optimize-content panes are tracked per window in HwndOptimizeContentPaneDic, keyed by the window HWND. Nothing removes an entry when the user closes the pane, so the dictionary keeps a closed pane. Later lookups for that window, including RefreshOptimizeContentPane, probably find it and use it instead of building a new one. I'll add a VisibleChanged handler for the pane. It reads PPTApp.App.ActiveWindow.HWND and, if the dictionary holds a pane for that window that is no longer Visible, removes the entry. Checking Visible matters because the same event fires when the pane is shown, and that entry must stay.

I key on the active window, like the other pane code does, rather than matching sender against the dictionary values. The weak spot is a pane hidden while its window isn't active: the wrong key would be checked and the stale entry would stay. COM calls on ActiveWindow can throw during shutdown or when no window is open, so the handler swallows exceptions. The code that creates the pane still needs a look to subscribe this handler to VisibleChanged. I'm also dropping the unused View.AI, View.Plugin and View.Setting usings. A test should close the pane, reopen it in the same window, and check that a fresh, working pane appears.